Across the business entity classes, nullable DateTime and bool properties such as CreateTime, UpdateTime, IsDeleted and IsShow carry StringLength annotations. That annotation belongs on strings only and suggests a length limit that does not exist. It should be removed from these non-string properties so their metadata says only what is true.

In this entity, CreateTime and UpdateTime are DateTime? and carry StringLength(21). IsDeleted and IsShow are bool? and carry StringLength(1). The numbers probably mirror the database column width. StringLength is a string validation attribute, though, and it does not limit a date or a boolean. It can only mislead readers, and it may confuse validation or metadata code that assumes it sits on a string. A few classes even carry comments explaining that the attribute has no effect. That is a sign the annotation is confusing rather than useful.

Changing the attribute to a type-appropriate constraint would invent a rule nobody asked for, so I simply delete the annotation. I keep DataMember and DisplayName exactly as they are. The same edit has to reach every entity: CreateTime in many classes, and ModifyFlag, which is also bool?. Some files spell the attribute fully qualified or order the attributes differently, so I have to search for it in every form. I also drop the explanatory comments that exist only to excuse the attribute. A test could check that no non-string property on these entities carries StringLength. It should also check that serialization and display names are unchanged.